In the catapult auto-aim script, the local that records whether the avatar's animator is in the "Catapult_shot" state is named as if it tracked aiming. The variable for the rock's enabled component is named thisScript, though it is the rock's script, not this one. Both names mislead readers. They should describe what they hold, without changing behaviour, and match the other unit scripts.

Right now the code reads the avatar's layer 0 state with IsName("Catapult_shot") and stores the result in isAiming. That flag notes the shot start time on the rising edge, drives the delay check before the rock is released, and gets copied into lastShot at the end of the frame. So it means "in the shot state", not aiming, and lastShot already pairs naturally with isShot. The rotBallistaAuto script already uses isShot for the same idea, and I am making that the common name in the catapult script and in slowMover. The thisScript local holds the MonoBehaviour taken from the freshly instantiated rock. A plain script name reads better, and I am renaming it the same way in the ballista, warrior, archer and slowMover scripts.

This is a rename of local variables only. Every use inside each method has to change together, or it will not compile. No fields, serialized values or PlayerPrefs keys are touched, and the launch timing and the "rocks" counter work exactly as before. The check is that the project still compiles and a catapult still fires once per shot animation after the delay.